The main form sets many control window titles with a call like string.Format("Camera", new object[] { }). It formats nothing and only hides a plain title behind a useless call. One method needs a comment to explain that the call returns the text unchanged. A private helper that closes windows by type is misspelled closeFromByType. I want the titles written as plain string literals and the helper name corrected to closeFormByType. This makes the code easier to read and search. Every window title must stay exactly as it is now.

Every "add control" handler in this form follows the same pattern. It creates the UC form, passing _ezbList in all but the desktop size handler, and creates a ConfigurationForm. It sets cf.Title, assigns it to f.Configuration, and then sets StartPosition or MdiParent. The title step is always string.Format with a constant and an empty object array. With no arguments, string.Format parses the format string and returns it unchanged, unless the string has a brace. In that case it would throw or treat the braces as placeholders. The camera handler carries a comment to that effect, which shows the call does no work. The titles in these handlers are fixed strings: "Camera", "Camera Snapshot", "HTTP Server", "Floor Map", "PWM" and the rest. None of them contains a brace, so each call gives back its literal.

The clean fix is to assign the literal straight to cf.Title at each site. Once the call is gone, the comment in the camera handler has nothing to explain, so I delete it. The comment in the snapshot handler about the control starting paused stays, along with cf.Paused = true. I could instead add a helper that builds and titles a ConfigurationForm, since the pattern repeats so often. But that is a larger refactor that touches how each handler is built, and it is not what I'm after. Plain literals keep every handler the same shape and make the titles greppable. If localisation is ever wanted, it would go through resources, not string.Format, so removing the call closes off nothing useful.

The edge case that matters is brace handling. Before I turn each call into a literal, I check that the text has no "{" or "}". If one did, the old code would throw a FormatException, or the new code would show something different. None of the titles in these handlers has a brace, so the visible titles stay byte-for-byte the same. Nothing else is done to the Title value at these sites, so there is no ordering or culture effect to keep: string.Format with no arguments has no culture-dependent output here.

The helper closeFromByType has a typo in its name. It is private and takes a params Type[] of form types. Its doc comment says it closes windows without disposing them, unlike closeControls. I rename it to closeFormByType. Because it is private, every caller is inside this class. I have to update each call site in the file, which the compiler will flag if I miss one. I should also search the project for the old name in case reflection or a string lookup refers to it. That seems unlikely for a private helper, but it still needs a look. The method body and its loop over getMasterForms() stay as they are.

I also look for any string.Format call with an empty array in other handlers that I haven't touched yet. That way the cleanup stays consistent and no stray one is left in this file. Calls that pass real arguments are outside this cleanup.

For testing, the useful check is that opening each of these controls gives a ConfigurationForm whose Title equals the expected string exactly. I'd start with the camera and snapshot cases, and check that the snapshot configuration still has Paused set to true. A build is enough to confirm the rename, since a stale caller would fail to compile. A quick manual check that the close-by-type path still closes the intended windows without disposing them would settle the rest.